When I select lots in the olive lots grid and open the quantities-to-process form, it lists every lot flagged as a parent lot in the database, not the lots I selected. It should show exactly the selected lots. Also, the "Lots en Attente" export proposes a default file name ending in .xlsx, and it should propose .xls instead.

The extraction handler only checks that `gridViewListeLotsOlive` has at least one selected row. After that, it ignores the selection and queries `dbContext.Chargement_Olives` for every lot with `Tag_lot_parent == true`. The list passed to `FormRenseignementQtesATraiter` therefore has nothing to do with what the user picked. I plan to build the list from the grid's `SelectedRows` by taking each row's `DataBoundItem` as a `Chargement_Olive`. This avoids a second database query, and the form gets the same instances the grid shows. Rows whose bound item is not a `Chargement_Olive` cast to null, so I filter those out. I keep `Distinct()` so a lot never appears twice. The outer check already guarantees at least one selected row. A test should select a subset of rows and confirm that the form receives exactly those lots, including lots that are not parent-flagged.

The second fix is independent of the first. The export sets `saveFileDialog1.FileName` to "Lots_en_Attente.xlsx", and I change the suggested extension to .xls, probably to match what `excelExporter` writes. I leave the exporter settings such as `SheetMaxRows` as they are. It is still worth checking whether the dialog's filter agrees with the new extension.